In the pay dialog, face pay never starts when the dialog opens in face mode. A scan burst that finishes after the dialog closes can still start a payment. After a failed payment, the retry dialog has no owner or success handler, so a paid retry never reaches the order. All three should work.

Today the loaded handler arms DelayClose and returns; nothing starts face pay when mIsFacePay is set. OnPreviewTextInput only appends e.Text to mPayCode. mScaGunHelper is never fed keystrokes and never stopped, so input from a scan gun is not tracked past the dialog's lifetime. I will start callFacePay with mPrice.Format() right after DelayClose. The SDK answers off the UI thread, so I wrap the callback in RunOnUiThread before calling OnFacePayCallback, rather than making that handler thread-aware. I feed every preview text input to mScaGunHelper.Analysis and call Cancel in OnClosed. That way a burst finishing after close cannot start a payment.

The failure dialog's OnClosed builds a new MicroPayDialog with no owner and no listener. It needs the failed dialog's Owner, ActionVerifyCoupon and success action. So mActionSucceed becomes internal, which is cheaper than adding an accessor. Tests should check three things: a successful retry invokes the original success action, a scan completing after close triggers nothing, and the face pay callback runs on the UI thread.